On the Cadastro tab, the subject combo box is editable, but typing into it does nothing. Only picking an item from the list counts. Typing a subject by hand should be noticed just like a selection, so the form and its dependent state stay current with what the user actually entered.

CadastroSubjectComboBox gets its items from _settings.Subjects in LoadCadastroOptions. In the constructor wiring, it has no handler for text edits. A WPF ComboBox does not raise a TextChanged event of its own. Its editable text lives in an inner TextBox, so keystrokes raise TextBoxBase.TextChangedEvent, which bubbles up, and nothing at the combo level currently listens for it. I'll attach CadastroSubjectComboBox_TextChanged with AddHandler, next to the other Cadastro handlers. This is the same approach PrepararAbaMovimentacao uses for MovimentacaoProcessInput. It is better than reaching into the template for the inner TextBox, because that part may not exist until the template is applied.

The handler itself still has to be written in the Cadastro partial. The event also fires when the code sets the text: LoadCadastroOptions fills the combo at startup and again after a settings change. So the handler probably needs a guard, something like _isUpdatingMovimentacaoUi, to avoid reacting to those fills. A test should check that typed text triggers the handler and that repopulating the list does not cause side effects.